The delete-record test already loads a seeded talk, but it never checks that the talk list shows that talk's creation time correctly. That display depends on how createdAt is stored. A French date-and-time assertion should catch any storage or formatting regression before it reaches users.

The test calls Stand_Ins.New_Record, then inserts a record through Utils.Insert_Or_Update_Record. It defines a small local Scalar helper that runs raw SQL, and then it checks what Support_Helper.Delete_Record counts. Nothing in it looks at how createdAt comes back. Load_Presentations probably turns that stored value into the talk's day and time. If the column gets written in a different text form, or as a number, the list would show a wrong date and this test would not notice. The seeded 'talk-opening' row is a known fixture, so it gives a fixed value I can assert against.

I want the check to follow the path the UI takes. So I read createdAt cast to text with the existing Scalar helper, pass it through UI_Helper.Get_Date_As_String and Get_Time_As_String with "FR", and compare the joined result to "13/05/2025 09:00". That pins down the dd/MM/yyyy order and the 24-hour HH:mm form. Putting it before the delete keeps it independent of the count of removed items.